There is no way to browse user types. Signed-in users with permission should get a list of them, a page at a time, that can be sorted by any column in either direction and remembers that order. A print view should show every row.

Today ew_Get hands back Convert.ToString of Request.QueryString(name). When the key is absent, QueryString gives Nothing, and the String overload of Convert.ToString returns that Nothing unchanged. VB's = and <> treat Nothing as "", so most callers never notice. The sort setup I am adding does notice: it calls ew_Get("ordertype").ToUpperInvariant(), and that would throw on a plain list request with no ordertype. I could guard that one call, but then every later caller that uses a string method has the same trap. So I make ew_Get itself return "" when the key is missing. A key that is present but empty already came back as "", so nothing changes there.

The list page reaches its table through ParentPage.UserType, so the shared page class needs a public UserType field next to FlightCompany and the others. The list creates that field on first use.

Tests should cover several things:
• Loading the list with no query string at all works.
• Sorting by ?order= with ordertype=DESC puts the last name first.
• A later bare visit keeps that order.
• Sending only ?order= flips the order back.